Many test classes each set up their own temporary appPath folder, point mdlGlobal.appPath at it, and restore and delete it afterwards. The code is copied nearly word for word, and the copies have already drifted, with some clearing cablist and others not. I want one shared setup so every test isolates appPath the same way.

Right now MappingAndCabinetFileTests implements IDisposable itself. It saves mdlGlobal.appPath, makes a "csvimp-" GUID folder under the temp path, and points appPath at it. On dispose it restores appPath, sets cablist to Nothing, and deletes the folder. FileNameTests, ImagingTests, the server-collection tests and CabinetFileTestBase all repeat this pattern, but some of them skip clearing cablist. BulkUserTests even uses a different folder prefix. The fix is a MustInherit base class that owns the folder through a protected sDir, sets appPath in its constructor, and cleans up in an overridable Dispose that always clears cablist.

This class can drop everything it does itself and just inherit the base. It has no other per-test state, so it needs no Dispose override. Classes such as ImportCsvTests and ExpImportTests do need one, to dispose their form and timer before they call MyBase.Dispose. CabinetFileTestBase also inherits the base. Its constructor can still call GetRegisteredCabinetList, because the base constructor runs first and has already set appPath. The existing tests should keep passing unchanged. That shows each one still gets a fresh, empty folder.